Interstitial ads never appear unless some caller loads one first, and after an interstitial is shown nothing loads the next, so later requests show nothing. An interstitial should be ready from the start and again after each showing, without callers having to request a load.

Right now the ad component only registers listeners at startup. LoadInterstisialsBanner and ShowInterstisialsBanner just react to KiwiCommon events. ShowInterstisialsBanner calls AdBanner.ShowInterstitial and does nothing more. So whether an ad is ready depends entirely on someone raising the load event at the right time. An interstitial is consumed when shown, so a second show request probably finds nothing loaded unless a load was raised again in between.

I'll have the component keep one loaded itself. At the end of the setup that adds the listeners, I'll call LoadInterstisialsBanner directly. After AdBanner.ShowInterstitial, I'll call AdBanner.LoadInterstitial. This is simpler than making every caller raise the load event before each show. The existing load event stays wired, so explicit loads still work, though they may now trigger redundant requests. Whether AdBanner tolerates a load while one is already pending still needs a look. A test should check that showing right after startup works, and that a second show after the first also finds an ad loaded.